The room HUD's status bars are wired to the wrong values. The shower bar moves with the pet's beauty and the beauty bar moves with its cleanliness, so a player who bathes or grooms the pet sees the wrong meter change. Closing the more-apps panel also leaves the banner ad hidden instead of bringing it back. Each bar should follow its own status, and the banner should come back once that panel is closed.

In UIStatusController's refresh, P_ShowerDegree and its background get BeautyDegree, and p_BeaytyDegree and its background get ShowerDegree. A comment even records the crossover. Sleep is already fed from SleepDegree and stays as it is. The fix is to feed each slider and its fill image from the degree that shares its name. I will keep the existing rule: add 0.02 to the background fill when the value is at least 0.02, and use the raw value below that. The misleading comment goes. I keep the field name p_BeaytyDegree as it is, because renaming a serialized Unity field would probably break its link in the inspector.

In the handler that closes the more-apps panel, HideBanner is called just before closeMoreAppPanel. Opening the panel probably hides the banner, so closing it should show the banner again. That means switching to ShowBanner while keeping the null check on AdsControl.instace. A test should set clean and beauty to different values and check that each bar shows its own value, including the case below the 0.02 threshold, where no offset is added.